When JavaScript is enabled on the extended web view in the Android renderer, the load-completed and load-error handlers stop firing, and the view's custom client behaviour, including any headers, is lost. Script-enabled views should keep the same load notifications as other views while still getting the bridge script injected.

Right now, when `extendedControl.JavaEnabled` is true, the renderer calls `SetWebViewClient` with a new `JavascriptWebViewClient`. That replaces the `CustomWebViewClient` installed earlier. The existing comment even admits that `LoadCompleted` and `LoadError` no longer run for such views. So a page with the bridge enabled silently loses its load events and whatever else the custom client was doing, probably header handling too. The only thing the replacement client really adds is running the `JavascriptFunction` script once a page finishes.

Rather than swap clients or fold the script logic into a second client type, I'll keep `customWebViewClient` in place and subscribe to its `LoadCompleted` event. The handler calls `nativeWebView.EvaluateJavascript` with the same script string. Because every consumer shares one client, the load and error events still reach their subscribers. The `JavascriptWebViewClient` class may then be unused, which still needs a look.

One edge case matters. If the renderer is re-created or `OnElementChanged` runs again, this lambda must not pile up or outlive the view, so cleanup should be checked next to the existing `RemoveJavascriptInterface` call. A test should confirm that with JavaScript enabled, `LoadCompleted` still fires and the script runs after each finished page.